When payments for an entry are recalculated, the per-payment values are rounded independently. Their total can then drift by a few cents from the entry value. Recalculated payments should always add up exactly to the entry total, so billing stays consistent.

Today `Recalcular` maps each item in `_pagamentosRecalcular` through `RecalcularPagamento` and returns the list as is. Each payment's value is probably computed and rounded on its own, as a share of the entry. Because of that, the sum of `Valor` across the results can differ from `_valorLancamento` by a rounding residue, and nothing corrects it. I'll compute the difference between `_valorLancamento` and the summed values after recalculation and add it to the first payment. Doing it once at the end is simpler than threading remainder logic through `RecalcularPagamento`, and the first payment is a predictable place for the residue.

The list can be empty, so I guard with `Any()`. A bank-slip payment (`TipoPagamento.BoletoBancario`) carries `Parcelas`. If I only adjust the payment, its instalments would no longer match it, so I also push the difference into its first instalment, when `Parcelas` is non-null and non-empty. A test should build an entry whose split doesn't divide evenly and assert two things: the payment total equals the entry value, and the first boleto's instalment sum equals its adjusted value.